Targets in the gameplay scene have no test for their behaviour from level two on. They should rotate over time, bounce off the walls when they hit them, and swap their outer and inner circles after 20 wall hits. That progression needs a test so it doesn't regress unnoticed.

The round tests cover starting the game and navigating scenes, but nothing checks how a target moves. From level two a target should turn, so its outer circle's z rotation changes within a couple of seconds. It should also react to walls, and after 20 hits its circles should trade places: circle2 becomes circle1 and the old outer circle is reparented under the new one. I probably need to confirm against the target script that the hit counter and the swap work this way.

The test starts home at level 2, plays, and compares outer.localEulerAngles.z before and after a two-second wait. Then it sets LevelManager.LevelNumber to 1, presumably so rotation doesn't interfere with the collisions. To produce hits, it moves the "wall-t" wall onto the outer circle and then away again, at most 21 times or until the swap happens. It asserts that inner is now circle1 and is outer's parent. Capping the loop stops it from running forever if the swap never comes.